The build thread's source is hard to read and maintain because its calls into the Delphi runtime helper go through short, meaningless names such as `bft`, `beu`, `bex` and `bev`. Other units reach the same kinds of routines through different opaque names, such as `csz`, `crb` and `crc`.

A reader cannot tell at a glance which calls compare strings and which open, rewrite or close text files. I want these call sites to use the plain Delphi routine names for string comparison and text-file handling, consistently across the project. Build behaviour must not change.

The build thread talks to the `DelphiSystem` helper through names that say nothing about what they do. `bft` takes two strings and its result is tested against zero: zero means equal, non-zero means different. The thread uses it for all of these:

- choosing "untitled.msi" or "untitled.exe" when both the output file and the project name are empty;
- skipping the "setup.bmp" support file;
- filtering "." and ".." out of the folder scan;
- deciding whether to add the timestamp and info arguments to the signing command line.

The trio `beu`, `bex` and `bev` is used twice in a fixed sequence: bind a text variable to a path, open it for writing, close it. Once it creates the empty "mia.tmp" placeholder, and once it writes the SFX config block to "sfx.txt". From those call shapes, they behave like Delphi's `WStrCmp`, `AssignFile`, `Rewrite` and `CloseFile`.

The trouble is readability and consistency, not behaviour. Other units call the same routines under yet other opaque names. The UI unit uses `crb`/`cre`/`crf`/`crc` for file handling and `csz` for comparison. The script executor uses `csz`. The options code uses `ctm` where it plainly means `Copy`.

Those units are being moved to `AssignFile`, `Reset`, `Rewrite`, `CloseFile`, `WStrCmp` and `Copy`. This file should follow the same vocabulary, so that one name means one thing everywhere.

I considered replacing the comparisons with ordinary C# string equality. I am not doing that because it would change semantics at the edges. Several call sites compare against null, in the pattern `WStrCmp(x, null) != 0 ? x.ToLower() : ""`, and rely on the runtime's own comparison rules for null versus empty strings.

Keeping the same routine and only using its readable name leaves every `== 0` and `!= 0` test exactly as it is. The null guard in front of each `ToLower` keeps its current meaning. The same reasoning applies to the file calls. Swapping them for .NET stream writers would risk changing encoding or line endings in "sfx.txt". Those marker lines have to stay byte-for-byte what the SFX reader expects.

The edges I am watching are these:

- The empty-string checks on `OutputFile` and `thCurrentProjectName` decide the shared base name for both the .msi and the .exe, so both blocks must change identically.
- The comparison of the lowercased support-file name against "setup.bmp" decides whether the file is archived or copied beside the output.
- The comparison of `lowerEntry` against `lowerSetup` keeps the setup executable out of the file list.

In each case I only rename the routine. The arguments and the comparison sense stay untouched.

The helper itself needs a look. The readable names must exist on `DelphiSystem` with the same signatures and return conventions as the routines they replace. That includes the `ref` parameter on the assign call.

If the old short names are removed from the helper, any remaining caller in files I have not opened yet will fail to compile. I need to search for every use of the old names rather than assume this file and the UI and script units are the only ones.

A test should pin the build outputs, not the names. It should cover:

- the default "untitled.msi" and "untitled.exe" names when there is no output name and no project;
- exclusion of "setup.bmp" from the archive, whatever its case, and its copy into the build folder;
- creation of the "mia.tmp" placeholder when there are no support files;
- the exact three marker lines in "sfx.txt";
- presence or absence of the "-t" and "-i" signing arguments depending on whether those fields are empty.